The multiplayer scene "scena3" has a streak reward: after five hits in a row, the next shot should be a special projectile, and the streak counter should reset. No test covers this today, so a regression could go unnoticed. A test is wanted that plays the scene until the reward shows up, fires it, and confirms the special shot replaces the normal one and the streak clears.

The suite already starts scenes with Play.Start, clicks buttons with Player.Click and checks for errors with Play.NoErrors. Nothing exercises the five-hit reward. As I read the game code, OrganizerM1.Wystrzal becomes 1 when the streak completes, the HUD shows KropkaM1_4 and KropkaAmmo1M1, and the next fire spawns Pocisk3ML instead of PociskM1. Random clicking would be flaky, so I need a way to fire only when a hit is likely. I'll add a helper that casts a ray from the launcher "dzialko1wyrzutnia" along its local x axis, out to 2.5 units, and returns true only if it hits an object named "Ufo" or "ufo_male". That distance and the axis are my guess at the cannon's forward direction and probably need checking in play.

The loop runs up to 60*60 frames, about a minute at 1/60 s per frame. Each frame it fires when button.a is false (I assume that means no shot is in flight) and the cannon is aimed, otherwise it waits one frame. It stops early once Wystrzal reaches 1. After that the test asserts Wystrzal is 1, waits for the HUD markers, fires again, and checks that Pocisk3ML(Clone) exists, that PociskM1(Clone) does not, that Wystrzal is back to 0, and that no errors were logged.